The Ebx classes spell the pointer type inconsistently. Some use `Sdk.PointerRef`, some use `global::Sdk.PointerRef`, and others use the bare name. I want one short spelling, `PointerRef`, across all these types. That keeps the generated-style class files uniform and easier to read and diff.

This class sits in namespace Sdk.Ebx. It declares the DSubMap property and its `_DSubMap` backing field with the qualified type `Sdk.PointerRef`. Other Ebx classes write the same type as `global::Sdk.PointerRef`. Inside Sdk.Ebx the simple name should resolve to the same type, so the qualifier adds nothing. I'll switch to plain `PointerRef` and leave the attributes, the CString field and the offsets untouched.

Before I do this everywhere, I need to confirm that `PointerRef` binds to one type in every file. If a using directive or a nested namespace brings in a second PointerRef, the short name becomes ambiguous or silently points somewhere else. One file imports FrostySdk.Ebx and has a comment naming FrostySdk.Ebx.PointerRef, so that one needs a look. This is a mechanical edit across many files, and behaviour shouldn't change. The test is a clean build, plus serialization of these pointer fields round-tripping the same as before.